Saving a high-risk pressure sore report fails when the "isqualified" value is missing or empty in the submitted form. An empty value should not stop the save: it should be stored as not qualified (0). The same problem exists in the other adverse-event report types and needs the same fix there.

Right now ISQUALIFIED is set with Convert.ToInt32(ajaxGet.GetTextValue("isqualified")). Convert.ToInt32 on a null string returns 0, but on an empty string it throws a FormatException. Any form that leaves the qualified field blank, probably because the checkbox or field is not always rendered, therefore breaks the whole save. I want an empty or null value to map to 0 and any real number to parse as before. I could use int.TryParse, but that would also hide malformed input such as "abc" by defaulting it silently. A string.IsNullOrEmpty check only covers the blank case and keeps current behaviour for everything else.

The same one-line pattern appears in the out-of-hospital pressure report, adverse transfusion reaction, drug adverse reaction and logistics adverse modules, so I will apply the identical guard in each. Whitespace-only input still throws, which I am accepting for now. A test should check three cases: empty gives 0, null gives 0, and "1" gives 1.